MySQL connections made through the two `conectar` overloads handle dates differently. Only one of them converts zero dates, so the column types a caller gets back depend on which overload was used. Both should behave the same, and the notes on the date-copy path should match.

Today the parameterless `conectar` builds its MySQL string with only Allow Zero Datetime. The overload that takes parameters adds Convert Zero Datetime as well, and its comment admits the mismatch. With Allow Zero Datetime in effect, the connector probably hands back MySqlDateTime values, not DateTime. The copy routine has a branch for a destination column whose DataType is MySqlDateTime. That branch casts the source value to DateTime and formats it to "yyyy-MM-dd HH:mm:ss". A value of any other type fails the cast and that field is skipped. I am making both connection strings use Convert Zero Datetime alone, so tables read through IxnorenSQL should carry DateTime.

That leaves the MySqlDateTime branch reachable only for a DataTable built elsewhere. I am keeping the branch because callers may still supply such tables. Its comment should say this and still state that a non-DateTime source value is skipped. A test should read a date column through each overload and check that the column's DataType is DateTime in both cases.